The purchase-flow start tests decide that the app has reached home by finding the text "TabbedHomePage" in the host's screen dump. That only checks for a page type name. It does not show that the home screen is on screen with its tab bar, or which tab is selected. Now that the host's dump describes the home's tabs, the tests should treat home as reached only when that tab line appears with the first tab selected. Blocked-device runs should still prove that home is never reached.

Each test in this class runs the host with a script of commands and then inspects the screen text. AssertShownThenHome finds the "=== " header for a step and requires "TabbedHomePage" to appear after it. Each script that reaches home also ends with "wait TabbedHomePage" before "quit". The blocked-device test asserts that "TabbedHomePage" never appears. All of these depend on the home page's type name. A page of that name can show up in the dump without the tab bar having been rendered.

The dump now prints the home's tabs as a line starting "tabs:", and "[1]" probably marks the first tab as selected. That line is a better signal of home than the type name, so every home check should use it. Both the wait commands and the assertions should change to "tabs: [1]". In the assertions I search for "\ntabs: [1]" with a leading newline. The dump probably echoes the script's commands, and the echo "wait tabs: [1]" contains the bare text. With the newline, only a real dump line matches. For the blocked-device test this matters most. It calls DoesNotContain, and a match in an echoed command would make it fail. Its script only waits for BlockedDevicePage, but anchoring the search keeps that check correct if the script changes.

I keep IndexOf with a start index and StringComparison.Ordinal, so the order check is still "the home appears after this step's header". In the update-then-cookie test, the order check between the AppUpdatePage and CookiePolicyPage headers does not need to change. Its final wait and the AssertShownThenHome call for CookiePolicyPage follow the new marker like the others.

The cookie-policy test also starts with "wait CookiePolicyPage" and then taps 1 at once. I change that first wait to the policy text, "We keep only". The header may appear before the page's content and buttons are ready. If so, tap 1 could land too early, and waiting for the text avoids that. The later "wait CookiePolicyPage" after "back" does not change. The test still asserts the full sentence and the privacy web link, so the early wait on part of the sentence weakens nothing.

The same marker has to replace "TabbedHomePage" elsewhere. That covers the start tests, including the rooted-device DoesNotContain, and the per-app loading tests. The titles tests also need a look. Their log-in flow probably now passes a UserMessagePopupPage that has to be dismissed. Their tap indices on the title page also seem to shift by two, probably because more tappable items are now counted before the content. After the edits, a test run should confirm two things. Every flow that reaches home stops on a real "tabs: [1]" line after the expected step. The blocked-device and rooted flows never produce that line.